The error dialog no longer builds cleanly after the shared root and proxy naming moved around. Wherever it names the proxy's error kinds (in its constructor, its field and its per-error switch), the short name IIpInterfaceProxy is now ambiguous: it can mean either the global IIpInterfaceProxy namespace (dispatch adapter, messages) or the shared proxy type that owns ErrorEnum. I want the dialog to point unambiguously at the shared proxy's error enumeration. Its behaviour must stay exactly as it is: the same buttons and messages for each error kind, and the same close handling.

The dialog keeps the error kind it was built with in `_errorDialogType`. It switches on that value to decide which buttons to add and which message to show. Version mismatches and NoIpInterface offer Switch_To_Simulation. ConnectionError and ConnectionLostError return early when `Root.IsSimulationModeActive` is set. CommunicationWarning shows only a message. Fatal adds Try plus Switch_To_Simulation and uses a fixed English sentence. On close, every kind except CommunicationWarning sends the user to the home screen. All of these references are written as `IIpInterfaceProxy.ErrorEnum.X`.

That short form only worked while something made `IIpInterfaceProxy` mean `ValnoNex.Shared.IIpInterfaceProxy`. The root class used to carry exactly that alias, and it is being dropped. Other code now refers to a top-level `IIpInterfaceProxy` namespace, through `IIpInterfaceProxy.DispatchAdapter`, `IIpInterfaceProxy.NhcMessages` and `global::IIpInterfaceProxy.IpProxyNotificationEventArgs`. Inside `namespace ValnoNex`, the bare identifier probably now binds to that namespace, or is ambiguous with it, so `ErrorEnum` is not found. The cause is this name collision, not anything about the enum itself.

I will write the full name `ValnoNex.Shared.IIpInterfaceProxy.ErrorEnum` everywhere the dialog uses the enum: the field, the constructor parameter, each case label and the close comparison. One alternative is a file-level alias like the one the root used to have. That would be shorter, but it would hide the global namespace of the same name in this file, and the shared code is moving away from that trick. `global::` would not help either, because the type lives in `ValnoNex.Shared` and not at the top level. Spelling out the full name is verbose, but nobody can misread it. It also matches the transport factory, which now names `ValnoNex.Shared.IpInterfaceProxyTcp.IpInterfaceProxyTcpConfig` in full.

The constructor's signature changes only in how the type is spelled, so callers that pass enum values should keep compiling. Still, I need to check that callers which write the short name themselves resolve to the same enum. The activity that shows the dialog for buffered notifications is one of them. `Root` itself now lives in `Shared.NhcRoot` instead of `Shared.GarvetraRoot`. I still need to confirm that this file's using directives point at the new root namespace, otherwise `Root.IsSimulationModeActive` will break next. Since the new root imports add aliases for `Action` and `EventHandler`, I should also watch for similar ambiguities in this file.

None of the switch arms, messages, buttons or close logic changes. CommunicationWarning keeps its close-in-place behaviour, and the simulation-mode early returns stay as they are. The result should be a compile fix with no behaviour change at all.

A test should feed each ErrorEnum value to the dialog and pin down the buttons and message it produces. For the two connection kinds, it should check that nothing is added when simulation mode is active. For Close, it should assert that only CommunicationWarning dismisses without starting the home intent. Most importantly, building the project with the alias gone is the check that the collision is resolved.